The device online time collection built on the sleep study report has little test coverage. Today the tests only check how the dat file is updated after an ordinary run. Several behaviours that decide what data reaches the backend are unchecked: an instance that runs across the last cut, records already sent by the previous collection, a report day far in the past or ahead, and an empty report. A regression in any of these would send duplicated or missing online time without anyone noticing. Tests should pin each of these behaviours down.

The existing test writes one instance together with the two dat values. It runs the collection and checks two things: the first dat line becomes the start of the last instance, and the second line is a timestamp within a second of now. The other behaviours of the collection have no test. The helpers Write, Instance, Run and DatFile already let me build a report, run it, and read back the records and the event log text, so the new tests can reuse them without new infrastructure.

The first gap is the cut. When the dat file says the last collection ended at 11:30, an instance from 9:00 to 10:00 should be dropped. An instance from 10:00 to 12:00 should come back as a copy that starts at 11:30 with its remaining 1800 seconds. A later instance at 12:00 should pass through unchanged. Afterwards the first dat line should be 12:00, the start of the last record. I compare whole JSON lines here, not fragments, so the start time and duration of the split record are both pinned. For that I add a small Record helper that builds the line with ClassVersion 1.0, the sortable DateTime, the state, the duration and null reasons. I allow five seconds, not one, for the run timestamp, because this test does more work before checking.

The second gap is duplicate suppression. I run once with a ten-minute Standby entered by Lid and left by Input. Then I run again with three instances: the same kind at a different hour, one differing only by a 601-second duration, and one differing only in exit reason Timer. Exactly the last two should be handed on. I check their endings, meaning duration and reasons, rather than full lines, because the point is which entries survive and not their timestamps. The test asserts only that two records come back and what they end with. How the comparison is done inside the collection is something I probably should still read, to make sure the test fits the intended rule.

The third gap is range checking. If the saved day is 40 days back, more than the 28-day limit, an information event with COLLECT_DEVICE_ONLINE_TIME_MAX_DURATION_EXCEEDED should be logged and the single record still delivered. If the saved day is two days ahead, more than half a day into the future, the run should log COLLECT_DEVICE_ONLINE_TIME_DURATION_LESS_THAN_ZERO and return nothing. It also should never invoke powercfg, which I detect by the absence of Sleepxml.xml in DeviceOnlineXMLFolder. Those event codes come from WindowsEventCodes, which is probably why the file needs the Commons.Properties namespace.

The last gap is an empty report. The collection should log COLLECT_DEVICE_ONLINE_TIME_COUNT_ZERO_RECORDS as information, followed by a COLLECT_DEVICE_ONLINE_TIME_ERROR warning. The dat file must be byte-for-byte what it was before. I check the order by taking the index of the information entry and requiring it to lie between zero and the index of the warning. If either entry is missing, the IndexOf result of -1 makes the assertion fail, so the order and the presence of both are covered at once.

Edge cases I keep in mind: the event text is matched with a trailing space after the code, so a code that is a prefix of another cannot match by accident. Each range scenario rewrites the dat file before running, so the two halves of that test do not depend on each other's leftovers. Only this test file changes. If any test fails, it points to a behaviour that has to be fixed in the collection, not loosened in the test.